On a water tile with a water-bearing base such as 莲叶, a land card planted onto the base does not reliably ride it. A unit flagged as moving, like a walking pea, can probably end up without the base's height and drown, and a shell such as 南瓜头 planted on the same base needs the same treatment. The shovel also takes too much. One click on a shell or a normal plant that sits on a base can remove the base as well. Planted units should each ride the base exactly once, at its height, and each shovel click should remove exactly one unit.

Today, when a card is placed on a water tile whose base has 底座_水承载, the 点击 handler in Data_地图格子 sets the plant type to "水中" and marks the placement valid. It does not record the base as the carrier, the height, or water bearing. The rider link is left to Data_单位主属性.Start. Start looks for a water-bearing base under the new unit and attaches it when the collision type is default, low or ground-hugging. A moving unit probably does not pass that path in a way that keeps it afloat. So I want the tile to hand over the carrier at placement time: set 水路承载, set 种植高度 from the base's 判断_身高, and set 承载者 to the base. Start then has to skip any base whose 承载单位 already contains this unit. Otherwise a unit that already has a carrier gets added to it a second time. I prefer this to widening the collision-type check in Start, because the tile already knows exactly which base the card went onto.

The shovel problem is in the pass structure. The comment says the later passes run only if the first pass removed nothing. But two of those later passes set 铲除 and zero the health without setting 判断_最上. A pass after them can then match the base too, so a shell or a normal plant sitting on a base takes the base with it. Setting 判断_最上 = true where those passes remove a unit makes every pass guard on all the passes before it. That matches the one-unit-per-click intent, and I will reword the comment to say so.

For the test, J8 should use three tray slots and three cards: the lily pad, the pea marked 判断_移动型单位, and a 南瓜头 shell card with 种植_外壳 set. The pad needs 特性_可下水 and a height of 0.4. After a short Level.Run, the test should pin down several things:
- the three units on the tile, in order;
- the pad's 承载单位 being exactly the pea and the shell, each once, which catches any double attach from Start;
- the pea's 判断_高度 equal to 0.4;
- three water-planting sounds, skipping one more leading sound than before because of the extra card.

The shovel test adds two tiles. The upper tile holds a shell over a base and is clicked at its centre. The lower tile holds a pea over a base and is clicked slightly below centre. Each click must remove only the shell or the pea, and both bases must stay.